Enemy classes each keep their current state and the time spent in it under their own names: here currentState and currentStateTime, elsewhere curTime or stateTimer. Code that works across several enemies, and anyone reading them side by side, has to remember which spelling goes with which class, and a wrong guess breaks the build or reads the wrong clock. The wish is for every enemy, this hopper included, to use one shared pair of names for state and state time, with no change to behaviour: the same transitions, timers, gravity choice and collision probing as today.

In this enemy the CurrentState property reads and writes a currentState field and zeroes currentStateTime on every set, before its switch. The update loop adds amtToMove to currentStateTime each frame. JUMP_UP_PAD compares that clock against jumpPadLaunchTime to decide when to switch to FALLING. Several other places branch on currentState directly. These are the ground-loss check, the backward wall probe while FALLING, the rule that holds off resetting collTestTimer during FALLING, JUMP_ATTACK and JUMP_UP_PAD, and the choice among diveGravityVec, jumpPadGravityVec and gravityVec. Other enemies use different names for the same idea. ObbedexHorse uses curTime and BiomechBase uses stateTimer. That inconsistency is the whole problem.

The shared spelling is state and stateTime, and the other enemies are being moved to it as well. So I rename every reference in this file to those names. The setter and the JUMP_UP_PAD timeout are the places where the clock matters. The field names probably come from the Enemy base, so that declaration needs a look to confirm state and stateTime exist there and the old names are gone. If an old name lingered, a subclass could write one field while another piece of code read the other. A quieter option would be to leave this class alone and add aliasing properties. I reject it because it keeps two names for one value, and the other enemies are being renamed anyway.

Order inside the setter must stay exactly as it is. The old state is captured into oldState before the assignment, then state is assigned, then stateTime is zeroed, and only then does the switch run on state. Any entry code in the switch that reads the clock should see zero. The exception checks need care. The ground-loss branch skips forcing FALLING when already in JUMP_ATTACK or FALLING. The collTestTimer guard excludes three states, and swapping a name there must not drop one of them.

There is no new behaviour to test, so a successful build is the main check. A test worth pinning still exists for JUMP_UP_PAD. The hopper should stay in that state while stateTime is not above jumpPadLaunchTime, and become FALLING on the first update where it is. Setting CurrentState should reset stateTime to 0. Another check is that gravity while airborne still uses the dive vector in JUMP_ATTACK and the jump-pad vector in JUMP_UP_PAD.